The LandXML export of road stakeout results no longer builds against the domain model and HeXML 1.6 schema classes the project now uses. The crown, DTM, cross-slope, stringline, slope and layer result mappers use members these types do not offer, so the whole LandXML library fails to compile. I want the export to build again and keep writing every road value that can still be mapped. Anything that cannot be mapped right now should stay in the source so it can come back later.

The road export builds a HexagonLandXMLApplicationResultsApplicationRoadRunnerRoad for each kind of road stakeout result. For crown results it sets a RoadTaskType, the left and right stringline offsets, the height differences at the middle, left and right stringlines, the stringline names taken from an IStakeoutRoadCrownParameter, the cross-slope ratio, width and height difference on both sides, and a RoadCrossSlopeType. The DTM mapper does the same with the DTM height delta, RoadCrossSlopeAngle, a long slope ratio worked out from RoadGradeRatio, and RoadDeltaElevation and RoadDirection from an IStakeoutRoadDTMParameter. The cross-slope, stringline, slope, layer and crown stakeout builders each set RoadTaskType and then hand off to ProcessRoadStakeoutResult.

The build fails because several of these names are probably not on the types the project now compiles against. The RoadTaskType enum is not available in the generated HeXML classes we use, nor are RoadCrossSlopeType, RoadCrossSlopeAngle, the stringline name fields, or the DTM elevation and direction fields. On the domain side the stakeout parameter interfaces, LeftSurfaceGradeHeightDiff, RightSurfaceGradeHeightDiff and RoadGradeRatio are the trouble. One case is only a rename: the crown result exposes DeltaHeightMiddleStringline, not DeltaHeightMidStringline. That one I simply fix, because the value has a clear new source and RoadHeightDiffMidStringline keeps being filled.

For everything else I don't delete the code. I wrap each failing statement or block in #if OTHER_DOMAIN_VERSION, labelling the RoadTaskType lines with a short comment saying which names no part holds. The mapping logic stays readable and is easy to turn back on once the matching types exist, and the build needs no stub members that would write made-up data. Other files in the same library get the same treatment: static usings of Alrinor.Sprout.Math.Units.UnitExtensions, renames such as PointFlags, ToDistanceInUnit and ToAngleInUnit, FalseE and FalseN, and guards around reference-line and TPS setup members. The rest of the project still needs a pass for the same errors.

Some edge cases matter. In the DTM path the parameter variable and the block that reads it sit in separate guards, so they are switched on and off together. A nested guard inside an outer one with the same symbol is redundant but harmless. The one I'm not comfortable with is FlowRatio: when it is not NaN, RoadLongSlopeRatioSpecified is still set to true, but the assignment of RoadLongSlopeRatio is now guarded, so the element would go out with its default value. That needs a look, either by finding a new source for the ratio or by guarding the flag with it. Likewise, with RoadTaskType no longer set, readers can no longer tell the road task apart from that field, and whatever consumes these files should be checked.

What keeps working unchanged: the NaN checks still decide each Specified flag. The stringline offsets, the left, middle and right height differences, the DTM height delta and the cross-slope ratio and width on both sides are still converted with ToDistanceInUnit in LinearUnit. Every builder still calls ProcessRoadStakeoutResult and returns null when there is no result.

A test should export a crown result with every value set and check that RoadHeightDiffMidStringline equals the converted DeltaHeightMiddleStringline, with its Specified flag true. It should check that a NaN middle delta leaves that flag false, and that the left and right cross-slope width and ratio are still written. For DTM it should pin down the height delta path and record what RoadLongSlopeRatio holds when FlowRatio is set, so the Specified-without-value issue stays visible until it is resolved.